The UI dump that the reporter prints does not say enough. A button shows only its name, input text and child labels, never the sprite on its own Image. An animation line gives the clip name but not where it sits on screen. Both should be in the dump so scene state can be checked from text alone.

For a button, the dump builds a label sequence from its children and appends a preview summary when it has PreviewItem children. It never looks at the button's own Image sprite, so two buttons that differ only by sprite look the same in the dump. I'll prepend the sprite's name with a pattern match on go.GetComponent<Image>().sprite. That skips the entry when the sprite is null, and the label stays unchanged then. It does assume every button has an Image. That is probably true because the button branch is chosen by component, but I still need to check it. Prepending puts the sprite name ahead of child labels, so it reads first.

For SkeletonGraphic, the line has only the current track-0 animation name, or "-" when there is none. I'll add the screen x and y formatted with F0, reusing the screen value already computed for this object. A test should check a button with a known sprite shows that name first inside the brackets, a sprite-less button is unaffected, and the anim line ends with whole-number coordinates.